A behavior check that waits for a building's timed action reads the wrong level's data. While a building is being constructed, it measures elapsed time against the next level's BuildTime. An upgrade is measured against the current level's. FinishBuilding and UpgradeBuilding use the opposite. As a result, bots and AI decide a building or upgrade is done too early or too late. The check should agree with how the game actually finishes these actions.

The check currently splits on Action. For BUILDING, it takes currentTimestamp minus the building's ActionTimeStamp and compares that against the BuildTime from entityData.GetLevel(BuildingLevel + 1). The upgrade branch compares against GetLevel(BuildingLevel). The comment explains this with the idea that the level being built is one above BuildingLevel. As far as I can tell, FinishBuilding and UpgradeBuilding work the other way. A fresh build already carries the level it is being built at, so its time comes from the current BuildingLevel. An upgrade targets the next level, so its time comes from BuildingLevel + 1. That means the two level lookups are simply swapped. I'll swap them and rewrite the comment to say which level each action uses and that it matches those two methods. I won't try to compute the level some other way, because matching the finishing code is the whole point.

There is an edge case. A building at its last level has no next-level data, so the upgrade branch's lookup can now return null. The existing null check already returns Failure, which is acceptable, though I should confirm an upgrade can't actually be started at max level. A test should build a building, then an upgrade, and assert that each is treated as finished only after its own level's BuildTime has passed.